Command code that receives this UI interface has no way to learn which project it is operating in, or to reach the object that holds its command settings. Each command has to find these some other way. Commands should be able to get both from the interface they are already given.

The interface in the Brimeto.Sdk.UI namespace offers prompt methods, such as GetDoubleOrDefaultDoubleOrKeyword, that return a Task of IPlatformResponse. It says nothing about the context a command runs in. A command that needs the current Brimeto.Vce.Core.Components.Project, or wants to read and persist its settings, has to get them from outside this interface, which probably means passing them separately or relying on globals. I plan to add two get-only properties: SelectedProject, returning the Project, and SettingsController, returning an IClientSupport. I am using properties rather than methods because these are ambient values, not requests that involve the user.

Adding members to an interface breaks every class that implements it. I still need to find each implementation and each test fake or mock, and give them real values. Implementations probably get the project and the settings holder from their host. I also need to decide whether SelectedProject can be null when no project is open and document that choice. A test should check that an implementation returns the project it was created with and the same settings holder on every call.